The updater's lists of locally kept folders and files repeat the work folder name and the game version file name as hand-typed strings. If either name changes, the lists silently drift and the updater could start managing those paths. They should always match.

Right now LocalFolders hard-codes ".atlauncher-update" and LocalFiles hard-codes "version". The only thing tying the first to WorkFolder is a doc comment saying the two must stay equal, and nothing ties the second to the game version file name. The constants and the sets can drift apart unnoticed. If they do, a manifest could start to manage the updater's own work folder or the local version file. I'd rather let the compiler keep them in step than rely on a comment.

So I'll put WorkFolder and GameVersionFile straight into the set initialisers. The WorkFolder comment then just says the folder is listed in LocalFolders, and it keeps the note about the ".atlauncher-" prefix rejection. GameVersionFile must already exist in this class, but I need to check that its value is really "version" so behaviour stays the same. Both sets use OrdinalIgnoreCase, so casing is not an issue. A test should check that LocalFolders contains WorkFolder and LocalFiles contains GameVersionFile, and that manifest entries naming either are still ignored.